The sales duplicate check reads document numbers from column E, but the template now keeps the sales document number in column F. Duplicate sales invoices go unreported, or wrong values get flagged. The check should look at the column that actually holds the number.

Right now this method reads E6 down to lastRow on the sales sheet and collects each cell's value, with empty cells kept as null. It groups the values and returns null when nothing repeats. When something does repeat, it returns a localized heading followed by each repeated value once, joined with ", ". The template moved the sales document number to column F, so this method compares the wrong column. The fix is to change the range to F6:F{lastRow} and update the summary comment to say column F. Index 0 still works because the range is still one column wide, and the sheet row 6 start stays the same.

The same E-to-F read appears in several other sales checks, and each of those needs the same edit. The purchase checks read D6:F. Their index 3 lies outside a three-column array and should be 2. A test should set two equal values in F with different values in E and confirm they are reported. Empty cells behave as before: they stay null entries, and GroupBy groups them together as one key.